Two export menu handlers in the main form name their dialog variable `Search`, although they open the image export and item-description export forms. The name misleads readers into thinking a search dialog is involved. The locals should be named for what they hold, and behaviour should stay exactly the same.

Right now `exportImagesToolStripMenuItem_Click` and `exportItemDescriptionsToolStripMenuItem_Click` each save the current record with `SaveRecord(DataNumber)` and then build an export dialog. They store that dialog in a local called `Search`. The name was probably copied from a search handler. In the image case the handler also sets the dialog's title from the menu item's text, and both handlers centre the dialog and show it modally. I will rename the local to `exportForm` in both places. I am keeping the rename within each method and not pulling the handlers into a shared helper. The two differ in the title assignment, and the goal is only clarity.

This is part of a wider naming cleanup. Elsewhere a local that shadowed its own type name `ImageReportSetupForm` becomes `imageReportForm`, and a cryptic `rsa` copy becomes `tabCopy`. Each local is used only inside its own method, so nothing else needs touching. No new test is needed. Building the project, then opening each export dialog and checking its title and centring, is enough to confirm nothing changed.